Paging the Facebook share-friends list or the achievements list while the current page is still filling in gives a mixed page. Entries from the old page keep reappearing next to the new one. Share can also post to a friend whose entry is hidden but whose toggle was left on. Achievement paging can follow the wrong query, because it builds on whichever paging URL was used last. After paging, only the new page's entries should show. Share should only consider friends on screen, and achievement paging should always page achievements.

Today `FbFriendsList` and `FbAchievementList` fill their lists in coroutines started from an IEnumerator. `NextFriendsPage`/`PrevFriendsPage` and their achievement counterparts hide the entries and then fire the next request. A fill that is still running is not stopped. It keeps turning on old-page entries alongside the new page. `GetAchievements` already calls `StopCoroutine("UpdateAchievementListEnumerator")`, but its own comment explains that stopping by name only affects coroutines started by that name. So that call has never stopped anything. On top of that, achievement paging appends `&before=`/`&after=` to `FbHelper.LastPagingURL`. That value tracks whatever query ran last, which could be the friends query.

I'll start the fill coroutines by name, passing the result as the argument, so that stop-by-name works. Then each paging method stops the running fill before hiding entries. Keeping `Coroutine` handles would also work. But the code already relies on name-based stopping in `GetAchievements`, so switching to start-by-name fixes that existing call too. For consistency I'll start `UpdateMyAchievementListEnumerator` by name as well. Achievement paging should build its own URL from `FB.AppId + "/achievements?before=..."` / `"?after=..."` instead of borrowing the helper's last URL. `Share` must skip inactive entries. A hidden entry can still have its toggle on, so `FirstOrDefault` should require `gameObject.activeSelf` as well.

The test adds enough friends and achievements to need a second page. It opens each list, waits only briefly so the fill is still running, and then pages forward. For friends, it should check that only F21 is shown, toggle it, share, and check the share log entry. For achievements, it should check that exactly A26–A30 are present.